In GetFinalDensity, the local named oilMass holds the water mass and waterMass holds the oil mass. The summed density comes out right, but the swapped names mislead anyone reading or extending the method, and the doc comment has to apologise for it. The names should match what they hold.

Right now GetFinalDensity takes GetWBVolume() and multiplies it by WDensity into a variable called oilMass. It takes GetOBVolume() times ODensity into waterMass. Then it returns the sum of both, plus LGSMass and GetProductsVR(), divided by sVolume. Addition is commutative, so the result is correct, and the summary comment even says so. But the crossed names are a trap: anyone who later uses one mass on its own, say for an oil/water ratio, would pick the wrong one.

The fix is to swap the names so that waterMass comes from the WB volume and WDensity, and oilMass from the OB volume and ODensity. I keep the `> 0` guards and the return expression as they are. The sentence in the summary that explains the crossing goes, and the note about weighting material stays. The returned value does not change, so an existing density test should still pass. Nothing else needs to change.